In the category product list, starting a new search or refresh while an earlier product request is still in flight lets the stale response land too. Its items get appended to the freshly cleared list, so products show up duplicated or from the wrong filter. Only the latest request's results should appear.

RefreshProductsAsync clears Products, resets _input.SkipCount and _currentPage, and then fetches again. FetchProductsAsync awaits WebRequestExecuter.Execute, and the success callback loops over result.Items and adds them to Products. Nothing ties a response to the request that started it. If FilterText changes twice quickly, both requests complete, and each callback appends to the same list, leaving duplicates or mixed results. I could try to cancel the earlier request, but I don't know whether WebRequestExecuter accepts a cancellation token. A cheaper fix is a generation counter, _fetchVersion. RefreshProductsAsync bumps it. FetchProductsAsync captures it before awaiting, and the callback returns Task.CompletedTask early when the value has moved on.

Paging fetches that don't refresh keep the same version, so loading more pages still works. A page request that is still in flight when a refresh happens gets dropped, which is what we want. The test sets FilterText to "" twice back to back and then calls app.Do("show"). It should assert that Products matches the five-item query exactly once, with no duplicates.